The main screen misbehaves in several ways. When the menu grid has more than four items, everything after the fourth lands in the wrong place. If the menu download gets a bad response or throws, the loading indicator and the pull-to-refresh spinner keep spinning forever. A stored update that is a day or more old can fail to trigger a refresh. An empty menu makes the app download it again every time the page appears. Scanning one QR code can pop the scanner and post the check-in more than once. Each of these should just work.

Several small faults in this page share one root: state that is updated only on the happy path, or compared too loosely. In the menu grid builder, once `colcounter` goes past 3 the code bumps `rowcounter`, but `colcounter` is never reset. From then on every item probably gets its own new row at an ever-growing column index instead of wrapping to column 0, so I reset it when the row advances.

In the menu download, `loading.IsVisible` and `pullToRefresh.IsRefreshing` are cleared only inside the good-response branch, and the comment even says so. A bad response or an exception leaves both spinning. Adding a `finally` block is one option, but putting the two assignments after the try/catch is simpler and still runs in all three cases, because the catch only shows an alert and does not rethrow. I'll rewrite the comment to match.

The refresh decision uses `ts.Hours`, which is only the hours part of the span. Anything from 1 day up to 1 day and 59 minutes gives 0 and skips the refresh. `TotalHours` counts the whole span, and the negative check for a clock moved back keeps working with it. The same condition also refreshes whenever `items` or `userInfo.Children` is empty. If the server really returns an empty menu, the app downloads it again every time. I limit that empty check to the case where `Settings.UpdateTime` is not stored yet. A refresh that was asked for, or a stale update time, still forces a download. One thing to watch: `GetMainMenu` is async void and not awaited, so its timing around `Settings.UpdateTime` still deserves a look.

For the scanner, `OnScanResult` keeps firing while the page is still analyzing, so each extra result pops a page and posts another check-in. I set `scanPage.IsAnalyzing = false` as the first line of the handler, before the main-thread marshal, so later frames stop right away.

Tests should pin down that an empty menu is shown as zero rows and is not downloaded over and over. The companion test expects exactly two GETs of Download/Menu. Tests should also check that a grid with more than four items wraps columns, that both spinners clear after a failed download, and that a span over a day triggers a refresh.